After importing a CSV, the next run's samples keep the imported file's units (for example Joules) instead of the units the program has selected (for example Watts in power mode). A new run should always carry the currently selected units, so exports and displays are labelled correctly.

Today PrepareToStart sizes the capture buffer via InitializeBuffers, copies Meter.Sensor_IsPyro onto CaptureBuffer, estimates the sample rate and sets the Timestamper period. It never touches the buffer's units. So whatever last set them stays in place, and an import probably sets CaptureBuffer's units from the file. The next run then inherits those units even though the program has Units.SelectedUnits pointing elsewhere. The fix belongs next to the pyro flag: at start, call CaptureBuffer.SetUnits(Units.SelectedUnits), so each run describes itself the same way it describes its sensor. I'll update the doc comment to say the run takes the selected units rather than an import's.

I still need to check whether InitializeBuffers recreates CaptureBuffer or resets its units. Either way, setting the units after it keeps the order correct.

The test should select Watts and run. Then it should force the buffer to Joules, export, and import that file. After a second run it should assert CaptureBuffer.Units is the same instance as Units.Watts, using Assert.Same because the units are shared objects.